The shared settings object and its members have opaque names: the instance is ConfigHolder.gpk, and members include gqf, gpt, gqj, bsu() and bsv(). That makes every caller hard to read and review. Give them descriptive names, so that code reading the router address, server URL, language or view index says what it means.

FindRouters reads ConfigHolder.gpk.RouterAddress twice. If the value is empty, it collects distinct IPv4 gateway addresses from interfaces that have a gateway. Otherwise it uses the configured address alone. Either way it runs Discover on each address. The logic is fine. The problem is the holder's name, gpk, which says nothing. The same holder is used across controls, the HTTP helper, the culture lookup and the tests.

This is a rename only. I turn the instance into Current, and members like gqf, gpt, gqj, bsu and bsv into FrequencyBoost, Language, ViewIndex, Save and Reset. Every call site has to be updated at the same time or the build breaks, and test comments that mention ConfigHolder.gpk should change with them. Nothing in FindRouters changes in behaviour, including the empty-address fallback. The JSON shape should be checked: if the serialized names follow the property names, stored settings files may need attributes to keep their old keys. The existing round-trip and reset tests should still pass under the new names.